Disposing an msclr marshal_context twice currently frees its native string copies twice, because the second Dispose hands the same pointer to the free call again. Disposing twice should be harmless, with each copy freed exactly once, as UnmanagedString already behaves. A test should cover this.

In the marshal_context wrapper, ReleaseNative calls Module1.DeleteArray on _ptr and then leaves the field alone. A second Dispose therefore passes the same pointer to DeleteArray a second time, which is a double free of native memory. UnmanagedString avoids this by checking the pointer and clearing it after freeing. I want the same pattern here: free only when _ptr is non-null, then set it to null. That keeps the guard inside ReleaseNative, so it covers whichever path reaches it. A separate disposed flag in Dispose(bool) would work too, but I prefer to mirror the existing class. A null _ptr also covers a context that never marshalled anything.

The test goes into CameraIntrinsicsLoadEveryField, which has to become unsafe. It creates a msclr.interop.marshal_context, calls marshal_as on "intrinsics.yml", and then calls Dispose twice. With the current code that second call would free the same native copy again. After the fix it should return without error.